When a C-scan cycle arrives without its first output parameter, the reference hardness reading shows up as a normal value (effectively 0) instead of as having no value. Users could mistake that for a real measurement, so the reading should report not applicable.

The hardness accessor builds its ReadingValue from CScan. When CScan.Status is NotApplicable, it rewrites that to ReadingStatus.Normal and still passes CScan.Value. So a cycle that lacks the C-scan's first output parameter looks like a normal hardness reading. That value is probably the default 0. The fix is to pass CScan.Status through unchanged, the same way Value already is. I could special-case hardness or keep some other mapping, but passing the status through is simpler and more honest. I should check that the display and anything else that reads this status handle NotApplicable without error. The override may have been there to hide a blank cell.

For the test, I'll use the existing helpers. I enter acquisition and choose the readings. Then I create an accessor for ReadingType.ReferenceHardness and write a C-scan cycle without that parameter. Last, I assert the status is NotApplicable and not Normal.